The production workflow store can't be used or tested without WPF. It imports the WPF imaging namespace only so it can decode reference images, and that drags the UI framework into every test of its plain bookkeeping rules: snapshots, validation, context building and saving generated results. Those rules should be exercisable on their own, while reference-image checking still works in the app exactly as it does now. Separately, opening the same project folder with and without a trailing path separator gives two independent store instances. Edits made through one are then invisible to the other, so the same root should always resolve to one store.

Today `ProductionWorkflowStore` is one sealed class, and its file imports `System.Windows.Media.Imaging`. The only member that needs that namespace is `References`. It collects character portrait refs, the adopted scenery and costume images, and the discipline's own reference and adopted images. It resolves them through `CueImageAssetStore.FullPath`, throws if any file is missing, and then opens each file with `BitmapDecoder.Create` to prove it decodes. Everything else in the class is ordinary JSON and in-memory logic: loading and validating the document, `Snapshot`, `Effective`, `Context` and `SaveGenerated`. One WPF call forces the whole type to live where WPF is available.

I want to split the class, not change what `References` does. Making the store `partial` lets me move `References`, unchanged, into its own file together with the imaging using directive. The main file then drops that import. A test build can compile the core rules without the WPF-bound part. The other ways I can see are worse for this step. I could put decoding behind an injected validator, but that changes the constructor and the `Open` cache for no real gain. I could drop the decode check, but then a corrupt reference image would only surface deep inside the AI image call, and today it gives a clear "参考图无法读取" message. The same split is probably worth doing for `ProductionTaskQueue`, whose image task and `SaveImage` also decode and encode bitmaps. That one is a partial class with a `partial` method declaration on the non-WPF side, so its implementation can sit with the WPF code.

The behaviour of `References` has to stay identical. That covers the skip for `DesignDiscipline.Scenery`, the rule that costume uses its own `CharacterIds` while lighting uses the costume's, the `Distinct` before resolving, the existence check before any decoding, and the wrapping of decode failures in an `IOException` that names the file. Because it is the same class, `References` still reaches `Snapshot`, `Effective` and `Root` as before, so no member needs its visibility changed.

The second issue is in `Open`. It keys the static `Instances` dictionary on `Path.GetFullPath(root)`, and `GetFullPath` keeps a trailing separator. So a folder opened as "…\Show" and as "…\Show\" gets two `ProductionWorkflowStore` objects over the same `production.json`. Each holds its own `_document` and `_gate` and raises its own `Changed`, so one view won't see writes made through the other, and a later save can overwrite the other's edits. Wrapping the full path in `Path.TrimEndingDirectorySeparator` makes both spellings map to one key. The dictionary already uses `OrdinalIgnoreCase`, so casing differences were already handled.

For edge cases: as far as I know, `TrimEndingDirectorySeparator` leaves a bare drive root like "C:\" intact, so a root-level folder still works. The trimmed string also becomes `Root`, which feeds `FilePath` through `Path.Combine`, `CueImageAssetStore(Root)`, and the tasks created with `store.Root`. Any code that compares against `Root` using a trailing-slash form would probably need a look, though `Path.Combine` itself doesn't care.

Tests should pin down two things. First, that `Open` returns the same instance for a path with and without a trailing separator, and that `Root` has no trailing separator. Second, that the non-WPF part of the store can be built and exercised by a test project that doesn't reference WPF, covering load, validation, `Context` and `SaveGenerated`. A WPF-enabled test of `References` would still be useful: one for a missing file and one for an undecodable file, each checking its message.